In the routine checkup minigame popup, the private method that shows or hides the pump explanation is named `bShowPumpActive`. The `b` prefix is meant for boolean fields, so the name looks like a flag and misleads readers. It should have a normal verb-style method name.

Within this class, `bShowPumpActive(bool bActive)` is called in three places. Two calls are in the update branch: one shows the explanation when `bExplainPumpShown` is false, and one hides it once `mTime_ExplainPumpDone` exceeds `mTime_ExplainPump + mTime_ExplainPumpShown`. The third call hides it after the `CheckupPump` trigger fires. The method's first step is to set `bExplainPumpShown`, which really is a boolean flag, so the `b` prefix on the method makes the two easy to confuse. I'll rename it to `ShowPumpActive` and update every caller. I'm keeping the parameter name `bActive`, since it genuinely is a bool. Behaviour does not change.

The method is private, so callers outside this class are unlikely. It could still be reached by name, though, so I still need to search the project for any reflection or string references such as SendMessage or animation events. No new test is needed; a compile plus a quick play-through confirming the pump explanation still appears and hides on the same timing is enough.